Leaving a stage before finishing it corrupts the next board. If a player draws part of a path, backs out to the menu and opens the stage again, the move counts from the abandoned attempt carry over. The move counter, the result numbers and the star rating then come out wrong. Every board should start from clean counts.

Finishing stage 100 of a column does show the result panel and move on to the next column, but the end-of-game result sound does not play there. It should play once, as it does elsewhere.

The tests should cover both cases, and they should check the level digits and the completion bar on a fresh stage 1.

The counts the board displays live in static fields on LuuStatic, such as countMovePlay, countMoveMin, soMoveNhoNhat and isKhoa. The board's Start never clears them, so they survive a scene change. When a player abandons a stage (Escape, Escape, then clicking back in), the next board picks up the old values. My plan is to call luuStaticScript.ResetStatic() at the very top of Start, before the saved column and level are read. I still need to confirm what ResetStatic clears. It has to reset the per-board counters and must not touch PlayerPrefs, because the "Colum", "Level" and per-stage star keys have to persist.

The display routine also picks the minimum-move branch with min==1, and it skips the digit sprites with min!=1. The meaning of a value actually comes from its slot: the comment already says slots 4 to 6 are percentages, and slot 3 is the minimum. I'll key both checks on vtBatDauMang==3 so the minimum is computed for slot 3 and never drawn as digits during play. Otherwise a caller passing min=1 for some other slot could probably be treated as the minimum by mistake.

In the branch that finishes a column, the result panel (manuFirtInResult) is created but soundResult is not. I'll create soundResult right after it, and check that the field is assigned in the scene.

Tests need to pin down several things:
- After an abandoned stage 1, solving it shows 5 on the move counter and in the result, awards Star3, and stores 3 under "5001".
- On stage 100, the result panel appears and exactly one ResultSound instance is created; "Colum" becomes 6, "Level" becomes 1, "5100" is 3, and isKhoa is true.
- The partial-stage test moves to stage 1 and checks Level0 to Level2 as well as the completion bar scale.